The clubs scene never shows the report of a new club day. A player who returns to the clubs on a later day should see a popup with their club's name, rank and points and its members, and be able to close it. Today there is nowhere for that report to appear, so returning players never learn how their club did. The popup should match the look of the club board's member rows.

The scene builder already sets up the club group: the welcome tip, the profile window, the board and the ranking. Board creates a UIClubsBoard, builds a member plate prefab with labels for name and VIP level and an avatar sprite, and assigns it to board.clubPlate. It returns nothing, so that plate is known only inside Board. Nothing builds a UIClubsDailyReport at all. Its fields (clubsReportPopup, mainScreen, clubName, clubRank, clubPoints, Grid, clubPlate, avatarAtlas) are therefore never wired, and the report can't appear.

I'll add a DailyReport step after Ranking. It creates a "DailyReport" child holding the component, an inactive "Report" screen with Name, Rank and Points labels, and a "Members" UIGrid. The avatar atlas comes from the current color theme. For the close button I'll use a UIButtonActivate that targets the report screen with state false, so no new close logic is needed. The members should use the same plate as the board. Rather than building a second, identical prefab, I'll have Board return the plate object it makes and pass that in. That keeps the two member lists from drifting apart. Showing the report stays with UIClubsDailyReport's OnEnable. Deciding whether a new day began for a player who has been to the clubs probably lives outside this builder and still needs a look.

A test should create a player last ranked yesterday and give the server points for that club and for a rival. It should then check that DailyReport/Report shows the club name, "2nd", "1,200" and the member "Ann", and that Close can be tapped. The existing test's fixed rank of 1 must become rank-relative, because the server now holds other tests' clubs.